When a replay file exists, the player copy that carries the replay is not bound to the scene that builds it. It probably wakes up on its own and can outlive the scene. That copy should stay dormant, act only as the template for the spawned player, and disappear when the scene unloads.

Right now, if Replays/replay0.json exists, I instantiate PlayerPrefab under Prefabs.Holder and give its PlayerController the replay through m_Replay. That copy then becomes the trailer's m_PlayerPrefab. Prefabs.Holder is probably shared or long-lived, so the copy is a live object. Its scripts probably run, it may claim PlayerStats.Instance (which the debug overlay reads), and it probably survives into the next load. Reloads could then pile up copies. I still need to check how Holder is set up.

Instead, I'll create a scene object through Wiring.Object, deactivate it, and instantiate the copy under it. The parent is inactive but the copy itself keeps activeSelf true, so clones the trailer makes from it come out active, while the template never runs. Setting m_Replay by reflection does not need Awake, so the inactive copy is fine for that. Tests should check three things: no stray active player when a replay exists, no buildup of copies across reloads, and the spawned player plays the replay.